Two methods in the automation layer of the variables management library use PascalCase names for their local variables: ValueStores, Item, CurrentValueStore and CurrentValueStoreInProc. One of these locals has the same name as the ValueStores property it is read from. This breaks the C# convention of camelCase locals, makes the loops harder to read, and makes it easy to confuse a local with a member. I want these locals renamed to follow the convention, with no change in behaviour, so the code is consistent and easier to review and maintain.

Both methods do the same thing. They cast valueStore.ValueStores to IValueStores, loop over it, and try to cast each entry to both IValueStore and IValueStoreInProc. They read KeyName as a string and compare it ordinally with xaAxisTypeString. On the first match they keep that store and stop. The second method then sets the matched store's Value, clears the collection, and adds the store back under xaAxisTypeString. The logic is fine. The problem is naming. The locals ValueStores, Item, CurrentValueStore and CurrentValueStoreInProc are PascalCase, while currentKeyName and matchingValueStore next to them are already camelCase. The local ValueStores also reads exactly like the property valueStore.ValueStores, which is confusing when you see ValueStores.Clear().

I'll rename them to valueStores, item, currentValueStore and currentValueStoreInProc. This is a purely mechanical rename. A local named valueStores does not collide with the valueStore parameter or anything else in these scopes, because C# is case-sensitive and the names differ by the trailing "s". I could pull the duplicated search loop into a shared helper, since the two methods clearly repeat it. I'm keeping that out of this change on purpose, so that behaviour stays identical and the review stays trivial. It's a reasonable follow-up.

Every use of the locals has to change together. That covers the cast declarations, the foreach variable, the null checks, the KeyName read, the assignment to matchingValueStore, and in the second method the Clear and Add calls on the collection. If I miss even one, the build fails, because the old names no longer exist. The compiler will catch any leftover. There are no edge cases in behaviour, since the casts, comparisons and control flow stay the same. Nothing outside these two methods refers to these locals.

No new test is strictly needed for a rename. If coverage exists, it should still pin down a few things. The lookup should return the store whose KeyName matches ordinally. Entries that fail either cast should be skipped. The setter should leave the collection holding only the matched store under xaAxisTypeString, with the new value. The existing tests passing unchanged is the real check.